Several fans-match events in the DDZ namespace use placeholder IDs in the 800001xxx range. The reward-claim result, revive start, simple-rules reply and table display never reach their handlers. These four need the server's real message IDs so the client reacts to them.

The constants class in namespace DDZ gives every fans-match event a placeholder-style ID counting up from 800001090. FansMatch_ReceiveRewardBack, FansMatch_ReviveStart, FansMatch_SimpleRulesBack and FansMatch_TableShow are among them. These four are probably not local-only events. They are probably pushed or answered by the server under its own protocol numbers, so a placeholder ID means a listener keyed on the constant never matches. The fix is to give each one its protocol value: 400230, 400240, 400233 and 400205. Neighbours such as ReceiveRewardFail, ReviveConfirm, Signup and Update keep their 800001xxx values, since nothing shows they come from the server.

I keep the constant names unchanged, so callers that register handlers or dispatch by name still compile. One risk needs a look: one of the new numbers may already be used by another event class somewhere else in the project. A collision there would send messages to the wrong handler. I also need to check whether any code hard-codes the old 800001xxx numbers or relies on the IDs running in sequence. A test should confirm that a message arriving with each protocol number reaches the matching fans-match handler.